The unit union flow is covered only at the data level: the union request, growth-point cost and the consumed material are checked, but nothing shows that the screens around it work. I want coverage for two player-facing paths. The union page should open after its pretask showing the before and after values, show the limit break popup, and play the result. The footer's union button should reach the unit list even when the union table has not been read yet, and the list should show a card for each visible unit, in order.

The existing union test stops at the models. It checks that UnitUnionPageController.playAnimation is set, that unitGrowthPoint drops by the cost, and that the material leaves the unit list. It never builds UnitUnionPageController, so Init, the labels it fills, the limit break popup and the animation that follows all go unexercised. The footer's Union entry in UnitButtonArray and the UnitListPageController it leads to have no test at all. Since these controllers probably look parts up by name or index, a missing child breaks them at run time, and today nothing would catch it.

To build these pages I use TestGame.Prefab, which fills each unset field with a child of its own, plus TestGame.Child for the parts found by path. Both pages need a unit card, so I add a small Card() builder around UnitBaseController. Its StarSprite gets an atlas holding card_star_s_0n and card_star_g_0n for counts 1 to 6. Each of the four phase sprites gets a Card_Animation child. The card also gets a BoxCollider and a UIButtonColorCurve. It is then deactivated so that, as a template, it never wakes by itself. I also add a Parts<T> helper that makes indexed children named name+i, each with a collider and a T, for the button and label arrays. Loading the real prefabs would tie the test to asset layout. Building only what the code reads keeps each requirement stated in the test.

For the union page I keep the flow already set up in the test and then call Init. The array lengths come from what I expect the controller to index: three plus and three minus buttons, seven labels each for hp, attack and defense, and eight for limit break. FuriwakeButton needs a Label with a UIGradientLabel, and LimitBreakPopup needs Window/Unit. The test pins these values: UnionSkillLabel shows the old extendPoint, UnionSkillUpLabel and GenkaiUpLabel show the new values wrapped in the [4ac11a] colour tag, and the popup holds exactly one card whose UnitModel is the same object as the united unit. Tapping LimitBreakPopupOkButton must make AnimationGroup active. Tapping TouchScreenForAnimation must leave ExperiencePointLabel at the new extendPoint. TestGame.Click waits for the button's registration and for no page switch to be running, which matters because registration lands a frame late.

For the footer I start on home_page and delete UnitUnionMstModel so the union path has to read the table itself, as on a fresh start. The footer sits under footer_menu_page/Anchor with six footer and six unit buttons, and SummonButtonBubble gets a Sprite_Event child. After the tap I wait until FooterMenuRuntimeModel's PageName is unit_list_page and the switch has finished. I destroy the footer's root afterwards so it does not leak into later tests.

The list page then gets a card template and a UIGrid under a Panel with UIPanel and UIDraggablePanel, plus cellHeight and a UIWrapContent. It is pre-filled with one pooled card per unit, as the grid would hold them. The edge case is hidden units. I compare the cards' unitDataIds, in order, against unitList filtered by isVisible. Because GetComponentsInChildren without the include-inactive flag skips inactive cards, any spare pooled card must end up hidden for this to pass. I also require more than one card, so an empty match cannot pass by accident, and check that the title reads ユニット統合.

Each page is destroyed at the end so later tests start clean. If these tests expose gaps in the controllers, those get fixed alongside, as with the friend ranking display on the event detail page.